Across the codebase, boolean values are tested by comparing them to the literals true and false, as in "X == true", "X == false" or "(Flag == false)". This reads awkwardly, adds noise to conditions that are already hard to scan, and is inconsistent with ordinary C# style. I want these conditions to test the boolean directly, or its negation, in the render context file and in the other units that use the same pattern. Behaviour must not change at all; this is purely a readability and consistency cleanup.

In this file three conditions compare against literals. The style-tag reset runs when ADesignTime equals false. The script-file branch checks GServerController.UseInternalFiles against true, ORed with GAppType being atStandAlone. The update-mode getter checks that WebApplication and its ActiveForm are non-null, and that SupportsInterface for IIWHTML40Form returns true. Each of these operands is a plain bool, either a parameter, a property or a method result, so "x == true" is the same as x and "x == false" is the same as !x. Rewriting them changes nothing except how they read. The short-circuit order of && and || stays as it is. That matters in the update-mode check, because SupportsInterface must still be reached only after both null checks.

I keep the enum comparison against atStandAlone as an equality test, since it is not a boolean. I also leave the casts and the extra parentheses alone, apart from the redundant pair in the style-tag check, so the change stays small and easy to review. Cleaning those up too would widen the change for little gain. The same pattern shows up in the WAP list box, the 32 list box, the color dialog and the web dispatcher. Those files get the same treatment, including while-loop conditions like "Result == false" and combined guards like "MultiSelect == false || Count <= 0". Other units probably have more instances, and I should search for "== true" and "== false" to catch them. Before rewriting, I need to confirm that each operand is a real bool and not a nullable or variant-like type, where dropping the comparison would change the meaning or fail to compile.

Since nothing should change, the useful tests are the existing ones, which must still pass. Specific checks worth keeping are these: design-time rendering leaves the style tag untouched, script URLs get the version suffix when internal files are used or the app runs standalone, and the update mode falls back to umAll when there is no active form.